Equipment asset names that use "cleat" instead of "shoes" are not recognized as cleats, so those items load with the wrong equipment type or fail to parse. Names using either word should load as Cleat equipment, and the remaining identifier should parse cleanly.

Right now the classifier checks the lowercased name text2 for type keywords. It maps anything containing "shoes" to EquipmentStore.eEquipmentType.Cleat, but a name that literally says "cleat" never matches that branch. Later, the code strips key.ToString().ToLower() and underscores from text2 before parsing the rest. For a Cleat key that strips "cleat" and never "shoes". So even a "shoes" name that is correctly classified keeps the word "shoes" in the leftover text, which probably breaks the parse in the try block that follows.

I'll widen the Cleat condition to also accept the enum name lowercased, matching how the key is stripped. I'll also remove "shoes" in the cleanup step, alongside the key name and the underscores. Stripping "shoes" for every type is harmless, since other types shouldn't contain it. Because this is an else-if chain, the earlier branches are still checked first, so a name matching both an earlier keyword and "cleat" keeps its earlier type. Tests should cover "shoes_N", "cleat_N" and a glove name, and check both the type and the parsed remainder.